The EndoFlameZombie wrapper does not compile. Its static constructor, and the one for its nested `<>c` helper class, assign native field and method handles that the classes never declare. I want both classes to build again so the zombie's Start, constructor and lambda bindings resolve.

The EndoFlameZombie static constructor binds NativeMethodInfoPtr_Start_Protected_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. The nested __c class binds NativeFieldInfoPtr___9, NativeFieldInfoPtr___9__0_0, NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__Start_b__0_0_Internal_Boolean_Vector2Int_0. Neither class declares these members, so every assignment and every later use points at nothing. The same gap exists in the sibling zombie wrappers such as Gargantuar, UltimateHorse and TrainingDummy, and those are being fixed the same way.

The fix is to declare each handle as a private static readonly IntPtr inside its owning class. The static constructor can still assign them, and nothing outside the class can change them. I give the nested class its own set rather than sharing the outer one's. Both classes need a _ctor handle, and each lookup uses its own class pointer. The names must match the static constructor assignments exactly. The check is that the project compiles. I will also verify that accessing the class pointers for EndoFlameZombie and its nested class leaves none of these handles at zero.